The DiagAlerts code no longer builds against the current graph metadata library. Wherever it reads dimensions from the result manager's global metadata, it casts `GlobalMetadata` to a dimension-metadata class in `graphmetadatainfo` under a name that the library apparently no longer exports. The affected paths are the SAP transaction/server name lookups and applying context to a chart dimension. The rest of the project is moving to the library's current name for that class. DiagAlerts should follow so it compiles and keeps resolving "SAP Transaction Name" and "SAP Server Name" exactly as before.

In this file, four places take the result manager's `GlobalMetadata`, cast it to `graphmetadatainfo.TLra_DimensionMetaDataInfo`, and call a dimension lookup on it. Two are the `position == -1` fallbacks that call `GetAnyDimByName("SAP Transaction Name")` and `GetAnyDimByName("SAP Server Name")`. When `DimensionValuesCount == 1` they read value 0 into `transactionName` or `serverName`. The third is `ApplyContextToDimension`, which calls `GetDimensionObj(dimName)` on the passed-in `resultMgr`. The fourth is the alert-report loop, which looks up the transaction dimension once per alert. The same cast appears in DiagAlertsCalculator, the chart data unit, the measurement description IP and the session manager. In each of those, the target type is becoming `graphmetadatainfo.TGalratra_DimensionMetaDataInfo`. So the metadata class is probably exposed under that name now, and the old name is what breaks the build here.

The smallest faithful fix is to change the cast target at each site and leave everything around it alone. I considered a using alias or a small helper that returns the typed metadata. Either would contain a future rename, but the other units keep the inline cast. A one-off abstraction in this file would be inconsistent with them, and it would not spare the other files. I also cannot cast to the base `TLra_GraphMetaDataInfo`. The chart data code casts an instance of that type to the dimension-metadata class before calling `GetDimensionObj`, which suggests the lookup methods live on the derived class.

Behaviour should not move. The lookup names, the `globalDim?.DimensionValuesCount == 1` null-conditional checks, the `GetDimensionValue(0, ref ...)` reads, and the `globalDim != null && relevant` guard in `ApplyContextToDimension` all stay as they are. The direct cast still throws if `GlobalMetadata` holds some other type, just as it did before; I am not changing that. I should also search this file for any other reference to the old type name, in `as` or `is` checks too, so nothing is left that fails to compile.

Building is the first check. Beyond that, a test should confirm that with global metadata holding a single-valued "SAP Transaction Name" dimension and a single-valued "SAP Server Name" dimension, alerts without those names in their context still resolve the names through the fallback. It should also confirm that `ApplyContextToDimension` still finds a relevant dimension by name and applies the context value.